The cell rendering loop in TetrisScript has redundant branching. It checks whether a cell is at the origin, yet both branches make the identical render call, and this happens in both the normal and TMC colour paths. The code should be simpler to read and maintain, with rendering behaviour unchanged.

In the loop over occupied cells, both the normal path and the TMC path test `i == 0 && j == 0 && k == 0`. Each arm then calls `Render(new Vector3(i, j, k), Vector3.zero, activepeicescolor)` with the same arguments. The origin check decides nothing. It is probably left over from a time when the origin cell was handled differently. Collapsing each conditional into a single `Render` call keeps the behaviour exactly the same and takes away the suggestion that the origin is special.

In the TMC path, `activepeicescolor` must still be reassigned from `Random.ColorHSV` before the render call. That way each occupied cell still gets its own random colour, and the light still picks up the last colour. The comments above each path still hold and should stay. No callers or other files are affected. A quick check should confirm that every occupied cell, including the one at (0,0,0), still renders in both modes with the same colour behaviour as before.